The employee-site tests for the timer list and the expense list pick the first entry on the list page, both when they choose the entry to edit and when they choose the entry to delete. That holds up only while the test's own entry is the first row. If other entries already sit in the same database, because another test or earlier data left them there, the tests edit or delete the wrong item and then pass or fail for the wrong reason. Each test should act on the entry it created, found by its description.

Today both the timer test and the expense test take the first EditRow('…') match in the list HTML as the ID of the entry to edit. They also take the first name='…:ckbDelete' match as the checkbox to tick. Neither match is tied to the description the test has just asserted is on the page. Other entries are likely to be present, since the suite probably shares one database across fixtures and a manager-site test class runs against the same data. In that case the ID may open someone else's timer, and the Field check for "Wrote the plan" or "Train fare" fails. Worse, the delete may remove another row while the assertion still passes or fails by accident.

I want one helper that finds the row by its text. It is a regex that starts at EditRow('id'), runs lazily to the description wrapped as >description<, and then on to the ckbDelete name. Each gap uses (?:(?!<tr).)*? so the match can never cross into the next table row. Singleline lets the dot span newlines in the markup. Group 1 gives the ID and group 2 gives the checkbox name, so each test makes one call per lookup. I could parse the table into cells instead, but the tests already work with raw HTML and regexes, and one pattern keeps the change small.

There are edge cases. The description is put into the pattern without Regex.Escape. That is fine for the current strings, which have no metacharacters, but the helper should only be given plain text. The >desc< anchoring means "Train fare" does not match the row for "Train fare home", and that matters for the edit step. The ordering assumes the EditRow call comes before the description and the checkbox within a row. I believe that is how the list pages render, but it needs a look if this regex finds nothing. If there is no match, Groups[n].Value is empty, so a failure shows up as an edit of an empty ID rather than as a clear message.

After the change, each test should still assert that its own edited description appears. After the delete it should assert that the text is gone. The expense test checks that "Train fare" is absent, which also guards against the shorter, original text. The tests' behaviour should now hold whatever other rows the lists contain.